The camera view only starts if permission has already been granted, because the script checks it right after asking, without waiting for the player's answer. On a first run the camera stays dark. The camera should start once the player allows it, and stay off if they refuse.

WebCamHandler.Start calls Application.RequestUserAuthorization and then checks HasUserAuthorization straight away. On a device that has not been asked before, the answer is not in yet, so the check fails and the camera never starts in that scene. The fix I want is to make Start a coroutine that yields on the request, so the check happens after the answer. This keeps the existing HasUserAuthorization check instead of adding polling in Update. A refusal still leaves the camera off.

The driver program plays the engine, so it also has to answer the request as the player would. After Start it should answer with AnswerUserAuthorization(true) and report that step. Because of that, Show can no longer cast mainTexture to WebCamTexture without checking. Before the answer the texture is probably null, so Show should use a pattern test instead. The tests need the same answer in their Started helper. One test should pin down that mainTexture is null before the answer and is the first device's WebCamTexture after it.